In the export routine that fills the Excel sheet, the two arrays that hold the '^'-separated commodity and schedule-entry lists are named retField1 and nexptradeField. Neither name says what the array holds, and nexptradeField suggests an export-trade field that has nothing to do with schedule entries. This makes it easy to mix up which list goes to column 2 and which to column 10. The arrays should have names that match their content, and the sheet output must stay exactly as it is now.

When dt1 has rows, the block writes cBAcitvity to row 54, column 3. It then splits cCommodity and nScheduleEnt on '^' and puts the first five parts of each into rows 56 to 60. Commodities go in column 2 and schedule entries in column 10, and each list is bounds-checked on its own length. The comment above the block already explains this well. The variable names do not. retField1 reads like part of a return value, and nexptradeField points to something unrelated. A reader has to trace each name back to its Split call to learn which list it holds. That is the whole problem; the behaviour itself is correct.

I will rename the arrays to cCommodities and cScheduleEntries. The "c" prefix follows the column-style naming the table already uses, such as cCommodity. I am keeping the two declarations before the comment and leaving the ten guarded assignments unrolled. I could fold them into a loop over indices 0 to 4, and the regular row and column pattern invites it. But that would be a structural change inside what should be a pure rename, and the row-by-row form makes each target cell easy to spot against the template. This is the same kind of tidy-up as renaming XX to dblRow36 in the row-36 calculation elsewhere, where the logic also stays the same.

Nothing about the edge cases changes. Split always returns at least one element, so row 56 is still written when the field is empty, as the comment says. Any parts past the fifth are still dropped. The two lists stay independent, so a long commodity list with a short schedule list fills only as many column-10 cells as the schedule list has parts. The assignments to rows 81, 61 and 28 come later and are untouched. Both names are local to this block, so nothing outside it needs to change. I will still search the method for any other use of the old names before I build.

A test, or a manual check against a workbook exported before the change, should confirm that the output is identical. The cases to cover are an input with fewer than five parts, such as "Steel^Cement" with a single schedule entry, an empty field, and an input with more than five parts. In each case, cells 56 to 60 in columns 2 and 10 should match what the old code produced.